The Discovery test for jobs 4 and 9 only checks that a new DSC experiment's document opens an experiment tab. It never says which view that tab is. We need the test to confirm that the experiment view comes from the instrument's thermal run view. That is the same view a data file with a header gets, so new experiments and opened files should not end up showing different views.

Right now the test builds an offline DSC instrument, creates a new experiment, wraps it in a Trios.ResultsDoc and passes the doc to OpenedFileViewsTests.ExperimentTabTakes with false. That only checks the boolean outcome of whether the tab "takes". Under Mono, the thermal run tab (ThermalRunTab) is where loading stops, because its base names WPF's WindowsFormsIntegration. So the tab type that gets reached is the informative signal, not whether a view was built.

I'll reuse the Reached helper, which is becoming internal in OpenedFileViewsTests. I'll give it the doc's CreateViewSettings and an ExperimentDetailsViewSettings, and assert that it reaches "CalroVex.ThermalGeneral.ThermalRunTab". Reached asks repeatedly until the answer repeats, because Mono fails one unloadable class per call. That makes this assertion stable. I'm choosing it over adding another boolean check. The sibling test for opened files with a header asserts the same type through the instrument's AppViewFactory, so the two cases are pinned to the same view. The DSC has no geometry, and that should not change which tab is reached.